The settings page still imports five namespaces it no longer uses: the common, navigation and media component namespaces, the logging services namespace and the core widgets namespace. They clutter the page and hide what it really depends on. The page should import only what it needs and still build and render as before.

The page's C# counterpart mirrors SxSettingsPage.razor line by line through #line markers. At lines 5 to 9 it imports BrinoRex.App.Components.Common, Components.Navigation, Components.Media, Services.Logging and BrinoRex.Core.Widgets. The markup probably uses nothing from these anymore, so they are leftovers. I am dropping the using statements but keeping each #line 5 to #line 9 block, now empty. That keeps line mapping stable, so later directives and markup still map to their razor lines and diagnostics still point to the right place.

Before dropping them I still need to check that no component tag, injected service or type in the page resolves only through one of these namespaces. Razor resolves component tags by namespace, so a missing import can turn a component into plain HTML without a compile error. The check is that the page still builds and that existing bUnit renders of the settings page show the same components.